The guide thumb-and-text component decides what to show for drift steps by comparing the guide's extra mark against bare numbers: 28 for a left drift and 25 for a right drift. Nothing in the code says what these numbers mean except a comment, and the same values are repeated in other guide classes. That makes the drift logic hard to read and easy to break if a mark is mistyped or renumbered. The checks should use the project's named mark values. Every control mode should behave exactly as it does today.

The component has three places that branch on `_guide.iExtraMark`. The first places `_obj_key_thrumb` over `Btn_Left` or `Btn_Right` under `Mode_2`, and the left branch posts `EventType_Guide_BeginLeftDrift`. The second activates `_obj_wheel_thrumb_left` or `_obj_wheel_thrumb_right` and moves it to the `Steer` object under `Mode_3`. The third only toggles `_obj_one_left` or `_obj_one_right`. Each one reads `iExtraMark == 28` for left and `== 25` for right. Nothing is wrong in what they do. The problem is that the meaning of 28 and 25 lives only in a comment, and the same pair appears in the guide-teaching flow that slows the car and attaches steering checks.

The fix is to compare against `EExtraMarkType.Pause_Drift_Left` and `EExtraMarkType.Pause_Drift_Right`, cast to int because `iExtraMark` is an int from the guide table. I could change the field's type to the enum instead, but that reaches into the table-loading code and every other reader of the field. A cast at the comparison keeps the change local. A private constant in this class would only move the magic number and leave the other guide classes using their own copies, so I'm not doing that. Before relying on the enum, I need to confirm that `Pause_Drift_Left` is 28 and `Pause_Drift_Right` is 25. If those are swapped or wrong, the left and right pointers and the drift events would quietly flip.

The same cleanup belongs in the sibling guide components and the teaching flow, so they all name these marks the same way. That covers the turn, wheel-turn, nitro, same-panel and close-panel marks, plus the drift checks that set `_checkSteeringAction` and `SteeringValue`. The existing comment in this class still gives the raw numbers. I'll leave it, because it is the quickest link back to the table data. Marks other than the two drift values still fall through and show only the thumb, and that should not change.

Because the behaviour should be identical, a test should run a left-drift guide step and a right-drift guide step in each of the three layouts. It should check that the correct left or right object becomes active and sits at the expected button or `Steer` position, and that `EventType_Guide_BeginLeftDrift` is still posted for left drifts. It should also check that a non-drift mark shows neither directional pointer.